The console run that walks through the game's parts covers the shop's item rotation and the parachute power-up, but never the shop screen itself. Nothing checks that the outfit menu, with its outfits, powers and sales tabs, and the buy menu with its costume preview come up when wired as the scene holds them. The run should open the shop on the outfits tab and list each costume as owned or with its price. Opening a locked costume's tile should bring up its preview and cost. Buying there should take the coins, put the costume on and return to the outfit menu.

Today Main calls Shop, PowerUp and Dialog in turn. Shop only prints which menu comes next and which item ShopManager offers. PowerUp builds a Parachute with an id and a backpack, registers it with a PowerUpManager and plays a fall. Nothing builds the outfit menu or the buy menu. So the path a player actually takes is never run: open the shop, look at the tiles, tap a locked costume, pay. I want a step between PowerUp and Dialog that does exactly that and prints what it sees at each point.

The difficulty is that these menus are MonoBehaviours full of serialized fields: labels, buttons, grids, categories, the preview. They probably read those fields as soon as they wake or enable, so one that is left empty will likely fail before the run gets anywhere. I could fill every field by hand with Set, but that is a long list and goes stale whenever a field is added. Instead I want a helper that adds the component and applies the few values that matter, such as a grid's item prefab, a category's grid or the buy menu's costumePreview. It then walks the type and its bases up to MonoBehaviour and gives every still-empty serialized field a child object of its own. Walking the bases with DeclaredOnly lets private fields on base menu classes be reached. Abstract component types are skipped because they cannot be added. A GameObject field gets the bare child. Every child gets a Collider so a field meant as a button can take the OnClick message. I test emptiness through the UnityEngine.Object cast, so a value I set explicitly is left alone. A second small helper creates a named child holding such a component, and a third makes an inactive template for the grids to copy.

Ordering matters. The Shop object stays inactive while all its parts are wired and is only switched on at the end, so whatever runs on enable sees a complete menu. The buy menu is wired and then switched off, leaving the menu manager to bring it up. The upgrade bar segment needs a UISprite, so I hand that in myself. Then I open the Outfits category through AbstractShopMenu.ActivateMenuWithCategory and go through the ShopItem tiles. Each tile prints its costume's name and either "owned" or its priceLabel text. I send OnClick to the tile at index 1, which I expect is locked, and print MenuManager's current menu and the preview's costsLabel. Then I click the preview's BuyButton and print the current menu again with the coins left.

The powers tab probably builds its tiles from the power-ups the PowerUpManager holds. Since this step runs after PowerUp, the parachute registered there is likely what it lists. That tab probably reads the power-up's IAP item for its sku, and the parachute has none today. So in PowerUp I give it an IAPItemSettings with sku "parachute" through the iapItem field. I should still check that nothing else in PowerUp's own output shifts because of it.

Edge cases: the tile at index 1 has to be a locked costume for the preview path to run at all. That depends on how the costumes are set up earlier in the run, and I need to confirm it. If the player does not have enough coins the buy does nothing useful, so the printed balance is the first thing to look at.

What the output should pin down: the tile list separates owned costumes from priced ones and shows each price as its label reads. After the tap, the current menu is the buy menu and it shows that costume's cost. After buying, the current menu is the outfit menu again and the coin balance has dropped by that cost. Trail and pack previews are covered by the unit tests, so this step only needs to cover the basic buy path.